The workflow in the report view records the wrong person. When a user approves a node, takes the route back to the previous step, or falls back to themselves as the starting handler, the user ID written into SYS_FLOWDETAIL (TUID, or AUID when acting for someone else) does not come from the signed-in user's ID. The same happens in the related code that marks node status, creates flow records and builds user lists. Flow history and "who handles next" should always reflect the real logged-in user, so that routing, audit and per-user task lists work.

In the step-processing code of ReportView, every place that needs "the current user" reads Me.Uid. That is the control's own Uid property, an element identifier that belongs to the UI framework. It is not the session's user ID. When the next node is routed to "起始" and GetStartUID returns nothing, NextUID falls back to Me.Uid plus a comma. When it is routed to "上步", NextUID is Me.Uid plus a comma. Then, whether or not a next node exists, the UPDATE of SYS_FLOWDETAIL sets NT=2 with TUID from Me.Uid, or, when AUID is set, with TUID from AUID and AUID from Me.Uid, alongside AUNAME from UserName.

UserName is clearly the session user, so the rows end up pairing a real name with an ID that is not that user's. The ID is probably empty in practice, because nothing I know of assigns the control's Uid. As a result, the "起始" fallback can yield just ",". The "上步" route hands the task to nobody. TUID and AUID lose the actor. Elsewhere the code already uses UUID for the current user. The comment near the @UUID parameter notes that @CUID takes UUID while @UUID takes the control's Uid, which is exactly this inconsistency.

The fix is to read UUID everywhere these paths currently read Me.Uid. I considered the other route the code hints at: assigning Me.Uid = UUID when the control loads and leaving the call sites alone. That keeps a framework property doing double duty as session state. It would also break silently for any child window or control that is not initialised the same way. Reading UUID directly says what is meant and matches how @CUID is already handled.

The Replace calls that double single quotes stay as they are, with UUID in place of Me.Uid, so the SQL text is built the same way. The trailing-comma convention for NextUID must be kept, because ExecNextNode and the UID column expect a comma-terminated list. The "起始" check still compares NextUID to "," before falling back. Now the fallback actually yields the current user's ID plus a comma. The AUID="" and non-empty branches keep their meaning: the acting user goes into TUID when acting alone, and into AUID with the delegator in TUID when acting on someone's behalf.

The same substitution is needed in the sibling places. These are NodeStatus, which sets NT=1, the parameters that create a flow detail row (@UID with a comma, @TUID bare), and the @UUID parameter in the transaction, whose explanatory comment should go or be updated. The ChildDeptUser result string and the ChildPurview check against the fixed administrator ID also need UUID, along with their comments. I should also search the project for any remaining Me.Uid or bare Uid used as a user ID.

A test should sign in as a known user and finish a node, both with and without AUID. It should check that TUID, and AUID where set, equal that user's UUID and that AUNAME matches. It should also cover routing via "上步" and via "起始" when GetStartUID returns empty, and confirm the next node's handler list is the user's UUID followed by a comma, not a lone comma.